Two tile-index helpers in TileResourceManager call tileController.GetNationColorIndex() and then overwrite the result straight away. The call is dead work and makes it unclear where the colour comes from. Please clean them up so each helper reads its colour from one source only, with the resulting tile indices staying the same.

Both methods assign colorIndex from tileController.GetNationColorIndex() and overwrite it before it is used. The first sets it to nationColorIdentifier + 1. The second first gets the NationController and sets it to nc.colorIdentifier + 1. So the first value never affects the result. The returned index is buildingType plus the colour offset, as the comment describes: City with id 2 gives 5 + 3 = 8. I'm removing the dead call and declaring colorIndex once, where its real value is computed. The arithmetic is untouched, so every returned tile index stays the same.

No other files change. I should check whether GetNationColorIndex still has callers and whether it does anything beyond returning a value. If it had side effects, dropping the call would change behaviour, so that needs a look first.

The second method still dereferences nc without a null check. The comment already says GetNationController must return a nation for that tile, and this cleanup leaves that as it is.

A test should pin down that the index for a known building type and colour id is unchanged, for example the comment's City case giving 8.